The networking code across the UI panels is full of misspelled local and method names: "requestJosn", "dataJosn", "saveOrUpdateProdoct", "OnBtnSava", "totalValve". In the space-products listing, the parsed product array is also called "shopingCartData", which is misleading because it has nothing to do with a shopping cart. These names make the code harder to read and search. I want the identifiers spelled correctly and named for what they hold, with no change in behaviour.

In the products request, the code builds a URL, reads the response body into requestJosn, and logs it. It pulls the "data" field into dataJosn, parses that into a JArray named shopingCartData, and iterates it to build SpaceProduct objects. The array is really the space product list, so I'll call it spaceProductsData. requestJosn and dataJosn become requestJson and dataJson. Because these are locals, the rename stays inside the method and nothing outside depends on it.

The same misspellings show up in the picture-description panel, the shopping cart pay paths, and the roulette chips panel. I'll fix them there in the same pass, including the private method names saveOrUpdateProdoct and OnBtnSava and the comments that mention the variables. That keeps the vocabulary consistent and makes future searches for "requestJson" complete.

I'm deliberately leaving the log message text alone, for example "GetSpaceProductsData requestJosn:" and "shopingCartData:". Someone may be grepping existing logs for those strings, and changing logged output is a separate decision from renaming code. The spaceld query parameter is also left alone. It may be what the server expects, and it is only used in a URL that gets overwritten right away anyway.

None of this should change runtime behaviour, so the main check is that the project still compiles. I also need to confirm nothing else references the renamed private methods, such as a serialized UnityEvent binding by name. I'll probably check the scenes and prefabs for "OnBtnSava" before calling it done.